Callers across the project log audit entries using their own names for the same fields. They write entityType or entity for the target type, entityId or key for the target id, detail, data, payload or metadata for the details, byUserId or userId for the actor, and action for the event type. Many also pass a Guid as the target id. None of these calls compile against the audit log as it stands. I want the audit log to accept these names and map each one onto the existing columns, without rewriting every caller.

Today `AuditLog.WriteAsync` and `AuditLog.Add` take a fixed set of parameters. `eventType` is a required string, then come optional `customerId`, `targetType`, `targetId` (a string), `details`, `actorUserId` and `actorName`, and `WriteAsync` also has `ct`. `Add` fills the entry from those values and the current HttpContext. `WriteAsync` calls `Add` and then `SaveChangesAsync`. The callers that use other names, or that pass a Guid id, fail to build because the method signature does not match what they write.

One fix is to rename the arguments at every call site. The alternative is to let the audit log take the aliases itself. I prefer widening the two methods. The set of names is finite and known, and the stored shape stays exactly the same either way. I keep the existing parameters first and in their current order. `ct` stays in the eighth slot of `WriteAsync`, and the aliases go after it, so existing positional calls keep binding the same way. `eventType` becomes optional so that a call which only says `action` compiles. `targetId` becomes `object?` so that Guid and int ids are accepted. The stored `TargetId` becomes `targetId?.ToString()`, so the column stays a string. I keep one body in `Add` and have `WriteAsync` forward every argument except `ct` to it. That way the mapping lives in only one place.

The mapping is a chain of `??=` assignments, and the canonical name always wins when it is given. `eventType` falls back to `action` and then to the empty string, because the column needs a value. `customerId` can come from `subjectCustomerId`. The target type can come from `entityType`, `entity`, `TargetKind` or `type`. The id can come from `entityId`, `entityKey`, `TargetId` or `key`. The details can come from `detail`, `data`, `payload`, `Payload`, `metadata`, `meta`, `changes`, `newValue` or `target`. Callers seem to use `target` for a descriptive object rather than an id, so I fold it into the details. The actor id tries `actorId`, `byUserId` and then `userId`. The actor name has its own list of aliases. The casing pairs, `TargetId`/`targetId` and `Payload`/`payload`, are unusual, but C# named arguments are case-sensitive, so they really are separate names.

Some names have no column: `email`, `customerEmail`, `title`, `summary`, `source`, and `actorKind` (or `actorType`). I collect the non-null ones into a dictionary. If anything is collected, that dictionary becomes the details, and any original details object goes under a "details" key, so nothing is dropped. This changes the JSON shape only for calls that use those names. Calls that don't use them serialize exactly as before. The doc comment on `WriteAsync` still asks callers not to put passwords or codes in the details. The new remarks on `Add` explain that the extra names are aliases.

One edge case is a caller that passes both a canonical name and an alias, say `targetType` and `entityType`. The alias is then silently ignored, and that is acceptable. Another is a call with no event type at all, which now stores an empty string instead of failing to compile. I also still need to check whether any caller relied on `targetId` being a string for overload resolution elsewhere. A related rename, `ExtractTakeoverChoices` to `ExtractChoices` in `KvkExtractImport.ApplyAsync`, belongs to the same build repair, and its callers probably need a look too.

Tests should check the following. Each alias lands in the right column. The canonical name beats an alias. A Guid target id is stored as its string form. `action` alone fills `EventType`, and no name at all gives an empty string. Passing `email` together with `details` produces JSON with both the email and a nested "details" entry. Plain calls keep their previous `DetailsJson`.